On the depreciation setup form, typing a non-numeric value into the depreciation contra account or expense account combo crashes the form with an unhandled exception. It should instead show the existing "account not found" handling. Committing a choice in the expense account combo can also crash when the department list has not been loaded yet. Both should behave gracefully and keep focus moving to the next field.

Right now the validation for cmbDepreciationContraAccount and cmbDepreciationExpenseAccount calls float.Parse on the combo text inside the Find predicate. Any text that isn't a number throws a FormatException instead of reaching the `chart == null` branch that already handles an unknown account. I want to parse the text once with float.TryParse before the search and only run the Find when parsing works. Otherwise chart stays null and the existing not-found path runs. Pulling the parse out of the predicate also means it happens once rather than once per account.

For the expense account I have to give the local `chart` an explicit null, because it is declared at that spot and would otherwise be unassigned on the failure path. The contra branch assigns to a `chart` that already exists, so I should check that it starts out null there too. Otherwise a failed parse could reuse a stale value.

Separately, the focus logic in the key handler and in cmbDepreciationExpenseAccount_SelectionChangeCommitted reads `depts.Count` directly. If `depts` is still null, that throws. I will call initCmbDepartmentCode first when `depts` is null. This probably fills `depts`, but I need to confirm it never leaves it null.

Tests should cover letters and empty text in both combos, which should give the not-found outcome, and committing an expense account before departments have loaded.